In French, the "waiting for player" message shows the placeholder TKS-PLAYER-NAME literally instead of the invited player's name. It uses hyphens, while other tokens use underscores. The French text should show the real name, like the other languages, so players see who they are waiting on.

The French class puts TK_WAITING_FOR_PLAYER into langMap with TKS-PLAYER-NAME. Other tokens in the same file, such as TKS_CHALLENGED_BY_NAME and TKS_NEW_RANK, use underscores. The substitution code probably looks for the underscore form, so the hyphen token is never matched and shows as raw text. The comment above the entry says the hyphens are meant to be there and tells readers not to change only this entry. That warning seems wrong: it is keeping the bug alive. I want to check where the waiting message is filled in to confirm it uses TKS_PLAYER_NAME. Then I should remove or rewrite the comment so it doesn't contradict the fixed entry.

The other choice would be to make the substitution code also accept the hyphen form. I'd rather not do that. It adds a second spelling to support, and the broken form would stay in the data. The language test that already loops over every LangFile should also assert that no text contains "TKS-", so a hyphen token can't come back in any language.